Casts across the designer thumb code wrap a plain member access in needless parentheses, for example `((GView)(contentControl).DataContext)`. This adds noise and makes the casts harder to read. The casts should use the plain form instead, with no change in behaviour, and the same cleanup should apply consistently to the related thumb and snapshot files.

In CenterThumb, the drag-start path calls BeginCompoundDo through `((GView)(contentControl).DataContext)`. The drag-completed path builds `GView view` the same way. The parentheses around `contentControl` do nothing. The member access binds tighter than the cast either way, so `(GView)contentControl.DataContext` already casts the DataContext and not the control. Dropping them changes no semantics. It only takes away a form that makes a reader wonder whether the cast targets the control. Nearby, `((FrameworkElement)contentControl).DataContext` is a real cast of the control and must keep its parentheses, so I leave it alone.

The same pattern turns up in the other thumb classes (`OwnerElement`, `designerItem`) and in the snapshot memento (`lineObject`). There are also some doubled parentheses around `if` conditions. I clean those up in the same pass for consistency. Nothing here calls for a new test. The existing undo/redo and drag tests should pass unchanged, because the compiled output should be identical.